In StatisticCollector, the private field that backs the PropertyChanged event is named `_dp`, which says nothing about its purpose and makes the notification code hard to follow. It should be renamed so its role is obvious, with no change to behavior.

StatisticCollector implements INotifyPropertyChanged through an explicit event with add and remove accessors. These combine handlers into a private PropertyChangedEventHandler field called `_dp`. That same field is invoked with a null-conditional call in the notification path, just before a scenario refresh is queued when Scenario is set. What `_dp` stands for is unclear. A reader has to trace it back to the event accessors to learn that it is the backing delegate. Naming it `_propertyChanged` matches the event and follows the usual convention.

I am keeping the explicit accessors rather than collapsing them into a field-like event, so that the public surface and the invocation stay exactly as they are. This is a pure rename inside the class. The three uses to update are the declaration, the add/remove accessors and the invoke call. A text search for `_dp` in the file still needs to confirm nothing else refers to it. No new test is needed, though existing tests that subscribe to PropertyChanged should keep passing unchanged.